This ECF event-args class (the one carrying NumeroEcf and GnfVinculado) has no routine that puts all of its values back to an empty state. Wanted: a way to reset everything, with texts as empty strings rather than null, numbers zero, flags false and no consumer, so handlers never meet null text.

Today the class only fills its properties from constructor arguments. Nothing returns Ccf, ConsumidorIdentificado, Consumidor, Coo, DataHora, NumeroFabricacao, LetraMf, Modelo, NumeroUsuario, NumeroEcf and GnfVinculado to a known empty state. Sibling event-args classes get the same kind of reset. Some of them use a static Inicializar(args) that their parameterless constructors call. For this class I write a private instance method named Clear. I still need to check what in the class is meant to reach it and that the name matches.

The edge cases are the reference types. The three text values become string.Empty, not null, matching the `?? String.Empty` habit in sibling constructors. Consumidor becomes null, since there is no empty consumer object. DataHora becomes DateTime.MinValue through default. Every one of the eleven properties has to be covered, GnfVinculado included. A test should reach the reset and then check that the strings are empty and not null, the numbers are zero, ConsumidorIdentificado is false and Consumidor is null.